In the selection wizard, the acoustics page shows the wrong hearing instrument. When a user picks an instrument type on a side and moves on, the page pictures the session's current instrument on that side, not the one just picked. The page should show the instrument chosen in the wizard, even before the selection is committed, because the user is judging the acoustics of that choice. A GUI test should drive the wizard as a user does and check the picture.

Today SelectionSideNode.Instrument always returns Session[_side].Instrument. Every page under Selection therefore sees the instrument the session already has, and a choice made in lbxTypesLeft or lbxTypesRight changes nothing until the selection is committed. I want the selection flow to have its own instrument per side, built from the selection data: available when GetHIIndex(side) > 0, with the marketing name taken from HearingInstruments at that index. It cannot be connected or writable and has an empty serial number, because it does not belong to the session yet. Family and effects should throw rather than quietly hand back the session's values. I pass an optional Func<Side, InstrumentNode> through SessionLightNode. Other light flows leave it null and keep falling back to the session's instrument. InstrumentNode needs a constructor that takes a factory for its data.

The test is in GuiHJobTests, and the summary now covers G6 as well. It hooks HISelectionWizardPresenter and sets index 1 on both type lists. It reads the chosen id from session.Selection.Data.HearingInstruments[1], clicks btnNext, and takes the ImageName of pbxHILeft. It asserts that only the wizard was shown and that the image path starts with Path.Combine("HIs", id + "_"). That pins down the picture for the chosen instrument. Index 0 probably means "none", so it is worth checking that the page copes when nothing is chosen. I also remove the unused System.Collections.Generic import.